The 1632 reply handler, like the other socket reply adapters, reaches the return-code enum through the `ZalteVex` qualifier. `ERetCode` should be usable on its own, so that the socket adapters and the local simulated handlers, such as the 1101 login, set reply status with the same type.

Today the 1632 handler clears `mRecvInfo1632`. When `SocketComm.RetCode` is 0, it sets `XYM` to `ZalteVex.ERetCode.success` and parses the body. Otherwise it sets `XYM` to `ZalteVex.ERetCode.failed` and copies `SocketComm.RetMsg` into `retmsg`. I am probably moving `ERetCode` so it no longer sits under `ZalteVex`. That lets the local 1101 handler set success or failed without tying itself to `ZalteVex`, which it will use only for the model lookup through `LocalDealGlobal.ZalteVex`. Every `ZalteVex.ERetCode` reference then has to lose its qualifier. I could add a using alias instead, but that would keep the old coupling in every adapter, so I would rather change the references in one uniform pass.

Only the qualifier changes here. The `RetCode == 0` branch, the `clear()` call, the body parsing and the `retmsg` copy all stay as they are. The same edit is needed in the 1501, 1502, 1511, 1581, 1601, 1611, 1612, 1630 and 1331 tick adapters, and probably in others. Any remaining references, such as `ZalteVex.CDataJobLogContainer`, keep their qualifier. A test should check two cases. When `RetCode` is 0, `XYM` should be success. When it is non-zero, `XYM` should be failed and `retmsg` should match `RetMsg`.